Two scheduling bugs need fixing. An indefinitely recurring schedule reports a nonsensical duration, because 100 years in seconds does not fit in an int. And a voice message with a one-off ("OO") schedule is posted with its stored Delay, not the schedule's first delay, so it goes out at the wrong time. Both should produce sensible send timings.

For an indefinite recurrence, the duration getter adds 100 years to now, takes the difference from now in seconds as a double, and casts it to int. A hundred years is roughly 3.15 billion seconds, which is above int.MaxValue. So the cast cannot give a meaningful positive value, and whatever consumes the duration gets garbage. I could shorten the horizon or widen the return type. But the property returns int, and changing the type would ripple to callers that still need a look. Clamping the double with Math.Min to int.MaxValue before the cast keeps the signature and means "as long as representable". A test should assert that an indefinite recurrence yields a positive value equal to int.MaxValue.

In the voice PostString, the no-schedule and one-off branches share one format string that sends Delay and never consults FirstDelay. For a one-off schedule, the send time lives in Recurring.FirstDelay. I'll keep the shared branch but choose Delay when Recurring is null and FirstDelay otherwise, and update the comment. Tests should check the posted string for both cases.